The kiosk's GUI drawing code is hard to read and review. The rectangles for the photo reel, each thumbnail, its add button and the judge-panel confirm button are built from expressions wrapped in layers of unneeded parentheses. You have to count brackets to see what is being multiplied or subtracted. I want the layout arithmetic in this partial of KioskControl written plainly, so a reader can check each Rect against its intent at a glance. On-screen placement and sizes must stay exactly as they are. This is a readability cleanup and should not change behaviour.

Right now the drawing code in this KioskControl partial builds every Rect from heavily parenthesised expressions. When isAdding is true, it draws scrollerTexture over the bottom 30% of the screen and opens a scroll view over currPhotoReelRect. The content width there is kioskPhotoReel.length times Screen.height times 0.25 times 1.25. Inside the loop, each thumbnail's scrollerRect is offset by 1.25 reel heights per index. Its add button is a square one fifth of the thumbnail's width, tucked into the bottom-right corner. In the judge view, the confirm button is a square 0.1 of judgeScoreRect's width, placed 0.11 of that width in from the right and bottom edges. The maths is simple, but the nesting hides it.

What bothers me is how hard it is to read, not what it computes. Every grouping in these expressions follows what C# would do anyway. Multiplication binds tighter than subtraction, and a chain like a * b * c associates left to right. So dropping the brackets keeps the evaluation order, and the floating-point results come out the same. I am not reordering any factors or folding constants such as 0.25 * 1.25 into one value. Changing the order of float multiplication could shift a result by a rounding step, and folding would also lose the visible link to the 1.25 step used per item.

Since the meaning stays the same, I will only strip redundant parentheses and keep each Rect as an inline expression. I could pull the button sizes into named locals, for example scrollerRect.width * 0.2f, which appears four times. That would widen the scope beyond the cleanup going on next to it. Elsewhere in KioskControl the same pass flattens the rect setup for currPhotoReelRect, judgeRect, judgeTitleRect and judgeScoreRect. It also replaces the chained casts around GetComponentInChildren, so keeping this partial consistent with that style matters more.

Some edge cases need to stay the same rather than be fixed here. With an empty kioskPhotoReel, the scroll content width stays zero. The scroll view's content rect still starts at 0.1 of the reel height while the first item sits at x 0, and I am leaving that offset alone. The cast of the first element of each reel entry to Texture2D is untouched too. The judge button's 0.11 inset against its 0.1 size also stays, leaving a small margin.

To check this, the simplest test computes each Rect before and after at a few resolutions, such as 1920x1080 and something odd-sized, and asserts the values are equal. Another option is a screenshot comparison of the add reel with a few photos and of the judge panel. The judge confirm button should still act on judgeArray[2] as before when clicked.